The asset-reduction form (frmAsset_delete) still reaches its parent, its database connection, F1 help and language switching through its own older entry points. Sibling forms across the project use several other names for the same four jobs. The result is that one window may not be tracked in the parent window's list of open forms, or may get help and translation behaviour that differs from its neighbours. I want this form to share one parent form list, one way of getting a connection, one F1 help action and one language-application routine with the other forms, so that it behaves like them.

Today frmAsset_delete registers itself in My.Forms.frmMain.mFormList at the end of Load and removes itself in FormClosing. Its lookups fill from AppConfig.DatabaseModule.Connection: the 减少类型 list from zzItemList and the staff names from tblStaffInfoList. The same connection backs the two parameterised queries on tblAssetList by 资产编号. F1 calls WorkspaceHelpers.GetHelp, and ChangeInterfaceLanguage calls AssignTipTextStr inside a Try that swallows errors. Each of these is one of several spellings of the same job. Other forms go through Shell.MyAccess.Forms.MdiParentForm or AppSession.GetDefault() for the form list. For connections they use DBConnection(), GetConnectionString() or GetConnection(), and F1 and language switching each have several different helper names.

The need is consistency. The parent window's form list is probably used to refresh or close child forms together; ToggleReportTypeAndCloseForms suggests this. Every form therefore has to register in the same list, or it gets missed. I am moving this form and its siblings to a single set: My.Forms.frmMDI.mFormList, AppConfig.DatabaseModule.OpenUseConn(), WorkspaceHelpers.OpenHelpHTMLFile and WorkspaceHelpers.ApplyFormLanguage. The form list needs the most care. Add stays at the end of Load and Remove stays in FormClosing, so the pair has to point at the same object. If I switched one side and not the other, a closed form would stay in a list it never left.

I could keep this form's old names and add aliases in the helper modules. That would only hide the spread of names. A single name per job is easier to search and cheaper to change later, so I am replacing the calls outright. The adapters keep their shape and only take their connection from OpenUseConn(). I need to check what that method returns. If it returns an OleDbConnection, the adapter constructor overload changes from whatever Connection resolved to. Fill opens and closes a closed connection on its own, but it leaves an already-open one open. I should confirm that OpenUseConn's open/close behaviour fits these short-lived lookups and the update path.

Edge cases sit mostly on the save path. The second tblAssetList query uses an OleDbCommandBuilder, so the generated UPDATE still depends on that table returning a key column. It also depends on the connection being usable when Update runs, not just when Fill runs. The positional ? parameter is unaffected. ChangeInterfaceLanguage keeps its empty Catch, so a failure in ApplyFormLanguage still won't block the form from opening, and it also won't be reported.

Other files need the same treatment, and several are already in hand. frmAuditItem_UserDefineName, frmGLJournal_filter and frmGLInitialData get the same four replacements. In frmGLJournal_filter, F1 currently calls something named PrintScreen, which looks wrong for a help key, and aligning it fixes that. frmGLInitialData also moves its audit-month lookup from Accounting.DatabaseHelper to Tracking.DatabaseHelper. I still need to search the project for leftover references to frmMain.mFormList, MdiParentForm, AppSession's list and the old helper names, and confirm that frmMDI actually exposes mFormList.

A test should open this form and check that it appears in frmMDI.mFormList after Load and is gone after closing. It should check that both combo boxes are populated and that a lookup by asset number returns the row. It should confirm that the reduction save still writes through the command builder. It should also check that F1 opens the help file and a language change retranslates the form without throwing.